Tidy up TittleAnimation without changing behaviour. The aspect-ratio line that sets screenScale multiplies by 1f twice, which reads as if something is missing or wrong, when a single float cast is all it needs. The two coroutines that drive the title animations, the level-select button's breathing loop and the "next level" bounce, take parameters named img4 and go1. Those names are leftovers that say nothing about what the coroutine receives. The goal is code that reads clearly to the next person editing it, while the animations and the screen scaling stay exactly as they are.

Right now screenScale is computed as Screen.width * 1f / Screen.height * 1f / 0.5625f. The first * 1f is what matters, because it turns the integer width into a float so the divide by Screen.height is not an integer division. The second * 1f sits on a value that is already a float, so it does nothing. A reader is likely to stop and wonder whether the second * 1f was meant to scale the height, for example as Screen.height * 1f in brackets. It isn't meant to, and evaluation runs left to right anyway. I'll drop the second multiplier and keep the first, because that one carries the cast. The result stays width/height divided by 0.5625. The comment above it, which says 1080x1920 gives 1 and 1080x1800 gives about 1.067, still holds.

I decided against writing (float)Screen.width / Screen.height. It would be equivalent, but it changes the way the line is written more than needed. Leaving one * 1f keeps the line close to what readers already know and only removes the noise.

Next are the two coroutines. XuanGuanAnimTime takes img4. From its body it does a scale-in with OutBounce and then loops forever, stretching X to 1.1 and Y to 0.9 and then back to 1. By the name it animates a button. I'll rename the parameter aButton. nextGQ下一关跳动Time takes go1 and currentY. It moves the object down 20, then up 10, then back to currentY, squashing and stretching the scale along the way, and after that waits 2 seconds. The parameter is just a generic GameObject, so aGo fits. The a-prefix marks it as an argument, as opposed to a field. The coroutine method names stay as they are. Both are probably started from elsewhere in this class, maybe by name string through StartCoroutine, and renaming them would mean tracing those call sites for no gain. The mixed-language name nextGQ下一关跳动Time is odd, but I'm leaving it alone.

Renaming a parameter only affects its own method body, so nothing outside needs updating. I do need to catch every use inside each body. XuanGuanAnimTime has five tweens on the parameter, and the bounce coroutine has twelve. If I miss one, the build fails because the old name no longer exists, and the compiler will flag it. The tween durations, the easings, the WaitForSeconds values and the note about the 0.5 s wait being shorter than the 0.6 s tween all stay untouched. That overlap is deliberate behaviour, and I'm not changing it here.

On edge cases, the arithmetic change only matters if it alters the value. It doesn't, because multiplying a float by 1f is exact. The branch that checks screenScale >= 1 therefore splits wider and taller screens exactly as it did before. A Screen.height of zero would produce infinity or NaN either way, which is the same as the current behaviour.

For testing, a small edit-mode check could run the ratio expression on 1080x1920 and confirm it gives exactly 1, then on 1080x1800 and confirm it gives about 1.0667. That guards the cast and the >= 1 boundary. The renames only need a successful compile and a quick play-mode look to confirm the button still breathes and the next-level icon still bounces.